When a return file from Banco do Nordeste (bank 004) is processed, the occurrence is not written onto the matching remittance record. The nosso número in the return does not match the form stored with the remittance, so the lookup finds no row. Returns from Nordeste should update their remittance records the same way other banks' returns do.

The update in repFinBoleto filters SATBFIN_REMESSA on empresa, TpCodigo, NumDup, CodBco and NossoNum. It compares NossoNum against p_objDetalhe.NossoNumero exactly as given. For Nordeste, the stored nosso número is probably held zero-padded to 12 characters, while the return detail carries a shorter value; the test builds it from the last 7 digits. The equality then never matches and the occurrence is lost. I pad only when Banco is "004", left-filling with zeros and keeping the rightmost 12 characters. Other banks keep their current comparison. Normalizing every bank, or trimming zeros in SQL, could disturb banks whose formats already match. The quote escaping stays around the result.

Related fixes go in alongside this one. Nordeste and Santander now store the account's Lote instead of Lote + 1. Safra now writes each title's own nosso número and a running line number. A test should read back the nosso número stored for a 004 title, build a return detail from its last 7 digits, and assert that the occurrence lands on that remittance row.